Service lookups through ServiceFactory.getService() are made with no argument, and the result is cast with `as` to the wanted interface, such as IPeriodService. The factory is never told which service is wanted. Each call site should ask for the specific service interface it uses, so the factory can return the matching implementation and callers get a usable service rather than depending on what a bare call returns.

In the three period-resolving methods of this parameter class, the code calls ServiceFactory.getService() with no arguments and casts the result to IPeriodService with `as`. Nothing in the call names the service, so the returned object has no link to the interface the caller needs. If it is not an IPeriodService, the `as` cast quietly gives null, and the later use of vService to resolve keyword period codes such as "月+2" probably fails with a null reference. The fix is to pass typeof(IPeriodService) to getService, which keeps the existing `as` cast and the rest of each method unchanged.

The same pattern runs across many files, with IAccountService, ISkin, IEnumService, AccountInfo and others, and each site has to pass the type matching its cast. One bare ServiceFactory.getService(); statement in the advance-receive page discards its result; whether to keep or drop it needs a look. Plain numeric or empty period codes skip the keyword branch, so the lookup matters mainly for keyword codes. A test should resolve a keyword period code and confirm vService is non-null and returns the expected month.